Several test classes each keep their own private copies of the same small helpers. These helpers look up a player by id, set a game option, click a custom ability button, and hand in a custom RPC as if another client had sent it. The copies have drifted: one class names the RPC helper Deliver, and another calls Receive with a PlayerControl. Test authors want one shared set of these helpers with one name and signature each, so that a change to message framing happens in a single place.

In the bodies tests, Player, Set, Click and Receive are private statics. Receive writes a message with StartMessage(2), the packed NetId of the sender, the call byte and the payload, and then passes the bytes to Game.Deliver. The neutral-roles and disguise tests hold near-identical bodies, and the neutral-roles one is named Deliver, with the parameter called from. Lovers-chat calls Receive(Player(3), …), so its local helper probably takes a PlayerControl. All of this is copy-paste. I could fix the bodies file alone, but the same drift would return in the next test class. The test Host class already holds setup, so I'm moving public static Set, Player, Receive(int sender, byte call, params byte[] payload) and Click(PrinterPredicate) there. Each test class then imports them with using static TownOfImpostors.Tests.Host.

In this file that means deleting the four private helpers and adding the using static. Every call site here already uses int ids and the same names, so nothing else changes. Place, Walk and Gap stay local because they are specific to this file. Elsewhere, Deliver calls become Receive, and the lovers-chat call passes 3 instead of Player(3). DisguiseTests keeps its own Click overloads, and since those are members of the class they should take precedence over the imported Host.Click. Host needs System.Linq, Hazel and TownOfImpostors.Common for the moved code. Nothing new needs pinning. The existing tests that feed RPCs through Receive must still pass unchanged, which confirms the framing is identical.